A count's summary shows its difference as a plain quantity, and its approval flag fires only when a counted line's expected stock is zero or below. That is not the rule used when applying the count. Reviewers need the difference valued at cost and a flag that matches the real approval check.

Today the count DTO builder in InventoryOpsService sums the quantity Difference of counted lines, which is counted minus expected, and reports it as the count's difference. It sets the last flag for an open count when any counted line has Expected <= 0. That flag is a separate guess at the approval rule. It can disagree with what ApplyCountAsync enforces, and the summed number is units, not money. I will value each counted line as Difference * UnitCost and base the flag on each line's own NeedsAuthorization. That keeps a single rule instead of copying the threshold into the summary a second time.

Uncounted lines stay out of the sum, and only open counts can be flagged. I want a server test that opens a count for one fresh product and scans 200 units of it. The test should check that the count reports NeedsAuthorization with a DifferenceValue of 400000, which probably follows from the cost that ProductAsync gives. Applying the count should still end in CountState.Applied with warehouse stock at 200. Whether that apply goes through because the test client can approve is something I still need to check.